The two HIC flags in the plate-category selection handler have names that describe the wrong thing. The one holding the workspace check reads as the current selection, and the one holding the selection check reads as the study. This makes the category-change logic hard to follow and easy to break. The names should say what each value actually holds.

Right now isCurrentSelectionMatchingHIC is set from CheckWorkSpacePlateCategoryIsHIC, and isStudyMatchingHIC is set from CheckCurrentSelectionIsOfTypeHIC. Each name points at the other's source, or at a study that neither check looks at. The comment just above already says the two checks compare the workspace category as it was against the new selection. Anyone reading isCategoryChanged would have to trace both calls back to see which side is which. I'm renaming them to isWorkspaceCategoryHIC and isSelectedCategoryHIC. That matches the comment and the method each value comes from.

This is a pure rename. The inequality stays a symmetric comparison of the same two values, so isCategoryChanged and the PLATETYPECHANGED confirmation behave exactly as before. I'll check for any other uses of the old names later in the method, since every use has to be renamed to keep compiling. No new test is strictly needed. Existing tests covering HIC to non-HIC switches, in both directions, should pass unchanged.